Spoken shortcuts do not reliably match when audio comes from the microphone. The capture device opens at 44.1 kHz stereo, but the shortcut path converts as if the input were 16 kHz mono. The resampling step also starts a fresh resampler for every buffer. I want spoken shortcut phrases recognised correctly on the device path, including after the option-box grammar items are cleared, and the matching test running instead of skipped.

The `SpokenShortcutMatches` test is skipped, and the skip reason says why. The microphone opens at NAudio's default of 44.1 kHz stereo, while the shortcut path converts from 16 kHz mono. Each buffer is also resampled with a fresh resampler, which probably breaks continuity at buffer boundaries. I need to fix this in the capture and resampling code so the format the device delivers matches what the conversion expects, and so one resampler keeps its state across buffers. Opening the device in the format the conversion assumes is the simplest way to make the two agree. That code lives outside this test, and the skip reason places where it opens the device at clsRaldeRen.6.cs:51. In the test, the `Speech` helper's summary should say that flite produces the 16 kHz WAV, since that is the synthesiser it now uses.

Once the path is sound, I remove the `Skip` so the test runs as a plain `Fact`. The existing checks stay. "left lower lobe" must match, and "normal chest exam" must return "<no_match>". I also want to check what happens after `ClearOptionBoxGrammarItems`. There, "insert signature block" should still be recognised, which shows that clearing the option-box items does not remove the shortcut grammar.